The store dialog's event components fail to compile, or risk binding to the wrong symbols, because their `Game.*` using directives sit inside a nested namespace where a bare `Game` can resolve to something other than the root namespace. Every reference must still reach the same root `Game` namespaces.

This file declares its usings inside `namespace Game.UIControllers.StoreDialog.Components.Events`. For a directive such as `using Game.Controllers.Base`, the compiler looks up `Game` from the innermost enclosing namespace outward before it reaches the global root. If any type or namespace called `Game` is visible in one of those enclosing scopes, these directives bind to it instead of the root. That is probably what is happening now, since many sibling UI files need the same fix.

I considered moving the usings outside the namespace block, or renaming whatever shadows `Game`. Prefixing each directive with `global::` is smaller, leaves the file layout alone, and works whatever the conflicting symbol turns out to be. The `Lib.*` and `UnityEngine` usings keep their current form. The check is a clean build in which each `Game.*` type still resolves to the same root namespace as before.